The property setters in the ribbon offset view model all store the result of SetProperty in a local called `flag`. The name says nothing about what the boolean means, so a reader has to go and check SetProperty to learn that it reports whether the stored value actually changed. That matters because each setter's rebuild and notification logic depends on it. I want the local renamed in every setter so the guard conditions read plainly. No behaviour should change: the same rebuilds, preview clearing and change notices must happen under the same conditions.

Every setter in this view model follows one pattern. It calls SetProperty with the incoming value and a reference to the backing field, puts the returned boolean in `flag`, and then decides whether to call CreateRibbonOffset. The boolean setters for m_do_not_rebuild, m_rebuild_curve and m_refit_curve return early unless `flag` is true and the new value is also true. The comment above the first one states this on purpose: turning the option off leaves the current offset alone. Other setters react to any change and do not care about the value. These include refit value, control point count, blend radius, offset distance and simple cross sections. Show preview clears results when set to false and rebuilds otherwise. The ribbon generation index raises extra property-changed notices for the button enable states.

The only problem is readability. `flag` hides the fact that the value means "the field changed", and conditions such as `!flag || !value` need a second read to work out. I am renaming the local to `changed` in each setter, so `!changed || !value` reads as "nothing changed, or the option was switched off". That matches the comments that are already there.

I considered a bigger tidy-up: putting the call inline as `if (!SetProperty(...)) return;`, or making every setter use the same early-return or nested-if shape. Some setters use `var` and a nested `if (changed)` block, while others use `bool` and an early return. Making them uniform would reorder statements and change the control flow's shape, and this task does not ask for that. A plain rename gives the clarity without touching the logic, so I am keeping each setter's structure and declaration style exactly as they are.

I have to keep the edge cases as they are. The three boolean options must still rebuild only on a transition to true. Show preview looks like a nullable boolean, because its comment mentions null and the code compares `value == false`. It must still clear cached and drawn results only for false, and rebuild for null or true. The generation index setter must still raise its EnableAddSlashButton notice, and whatever follows it, only after a real change. The local is scoped inside each setter, so the rename cannot clash with anything else. I will still search the file to make sure I have renamed every occurrence of `flag` and left none behind.

Behaviour is unchanged, so no new test is required. Any existing view-model tests are still worth running. If coverage exists or is added, it should check these things: setting a property to its current value does not trigger a rebuild; switching a rebuild option on triggers one and switching it off does not; setting the preview to false clears the results; and changing the generation index raises the change notice for the button enable state.